The core library's message boxes currently go through a publicly writable delegate that any code can swap out, so production behaviour depends on a hook kept open only for tests. The dialog helper should always show a real message box, and the tests should still answer and record dialogs.

Today Dialogos.Mostrar is a public static Func field. By default it calls MessageBox.Show with the given text, title, buttons and icon, but anything can reassign it. The header comment says this is so tests may replace it. That leaves global mutable state in the core library, and a test that fails to restore the delegate leaks into later tests. I want Mostrar to be a plain static method that simply calls MessageBox.Show. Callers already invoke it as Mostrar(texto, titulo, botones, icono), so their call sites compile unchanged. I also drop the now-unused System import and reword the comment.

The cost falls on the test helper Dialogs. It can no longer swap the delegate, so it has to answer real message boxes instead. While it lives, it runs a WinForms Timer on a 50 ms interval. On each tick it finds open forms whose type name is MessageBoxForm. It reads each box's private msgbox_text field into Said, then sets that box's DialogResult from the queued answers, falling back to OK when the queue is empty. Dispose only disposes the timer.

These names probably match only one particular WinForms implementation, so that needs checking. Tests should pin down two things: a Yes/No answer reaches the code that asked, and Said captures the exact text in order.